Nothing verifies what a signed-in session exposes for the licensed part of the application. When a user logs in, each section should list only the modules their licence covers. Each of those modules should carry its own apartados and the informes reachable through its vistas, and nothing from other modules. Without a check, a regression in how sessions assemble this menu structure would go unnoticed. That structure decides what users can see and open.

The test class already exercises database-backed behaviour, for example `Servicios_AltaCambioYBaja_ComoLosRegistraElServidor`. Nothing pins down the shape of `sesion.InfoSecciones` after `PGSesion.IniciarSesion`. I want a case that seeds its own data through `BDDataContext`. It needs a section, two modules in it, apartados split between them, and one vista on the first module with one informe. Then it starts a session as admin with a `PGLicencia` whose `ModulosLicenciados` holds only the first module.

The unlicensed module exists on purpose and has its own apartado "C". The section's `Modulos` must then contain exactly one entry, so `Single()` fails if the unlicensed module shows up. The apartados of the licensed module must be exactly "A" and "B", so "C" leaking in is caught. I sort the names before comparing because I don't want to depend on the order the session loads them. Informes come indirectly, through `PGT_Vista` linked by `IDModulo`. So asserting the single informe's name checks that vista-to-module resolution, not just a direct relation.

I use fixed IDs in the 7000 range, kept apart from the random 900000-range IDs the other test uses. The tests probably share a database, so I still need to check whether the fixture resets data between runs. If it doesn't, fixed IDs would collide on a second run and I'd need cleanup or random IDs. No production code should need to change. This only pins down current behaviour.